Renaming or merging a fleet into a fleet name that a charger already belongs to leaves that charger with the new fleet listed twice in its comma-separated FleetName. Instead, such a charger should just drop the old fleet and keep a single entry for the new one.

Right now the Update on Charger wraps FleetName in commas and replaces ",Old," with ",New,", then trims the outer commas. It touches only rows whose padded FleetName contains ",Old,". When a charger is in both Old and New, say "Old,New", the result is "New,New". That duplicate probably confuses whatever splits the list later and makes the next rename or removal of New misbehave.

I'll keep the single UPDATE and put a CASE in the replacement argument. If the padded FleetName already contains ",New," and New differs from Old, replace ",Old," with a lone ",", which removes the entry. Otherwise keep the current ",New," replacement. I need the Old ≠ New guard because when the two are equal the instr check always matches, and without the guard the charger would lose its fleet completely. The trim handles leading and trailing leftovers. If Old sits in the middle, a single comma remains, so no empty entry appears. A test should cover "Old,New" becoming "New", "A,Old,New" becoming "A,New", a plain "Old" becoming "New", and renaming Old to Old staying unchanged.